On Mono, the browser's toolbar lays out wrongly. The Refresh Database button is meant to sit between the two separators after the search controls. It does not land at its proper position there, so a real click on it cannot be relied on to refresh the tree. The Add Site button should also not be shown on this toolbar. The toolbar should look and behave the same on Mono as on .NET.

The ToolBar getter builds the strip once and caches it. It calls BuildSearchToolBar and BuildRefreshToolBar only so that their buttons exist, then moves those buttons onto m_objToolBar with Items.Add. The getter relies on a ToolStripItem having a single owner, so adding a button to the new strip should take it off the old one. Mono does not behave that way: a moved item stays listed in the refresh strip and is laid out there as well. That probably corrupts its Bounds on the real toolbar. The simplest fix is to empty the strip that BuildRefreshToolBar returns before moving its items, since that strip is thrown away anyway. I will update the comment to explain why. I should also check whether the search strip's items suffer the same way. Add Site stays in the Items list but is made invisible, so the item order that defines m_enuToolBarButton does not change.

The test should stop calling btnRefreshDatabase_Click through reflection. Instead it should take Items[5], check that its tooltip is "Refresh Database", and assert that its X lies between the right edge of Items[4] and the left edge of Items[6] minus its width. Then it should call PerformClick and check that the tree is redrawn.